There is no test showing that the monkey's expert achievement ("DiceEater_MonkeyExpert") is granted when the player completes its sixth note by playing, and not only through saved state. We need coverage proving that a save at five notes does not yet hold the achievement, and that finishing the sixth note in play unlocks it.

The test class already drives the game through scripted input with `game.Run` and helpers like `AtCardSelect`, and it checks save state through `MSaver`. Nothing checks the Steam achievement that should follow collecting all of the monkey's notes. I start from a chapter 1 save with `Chapter1_EnemyPageCount` at 2 and pages 1 and 2 recorded. A fixed key and click sequence, which clicks Mask and then EnemyBody, should bring the count to 5. I assert that, and also that `SteamUserStats.GetAchievement` reports the achievement as not yet earned. This shows the unlock comes from play and was not already there. The test file needs a `using Steamworks` for this, probably resolved through the stub layer.

Then I let `Bot.Play` run until the page count reaches 6, wait a second for any deferred unlock, and assert the achievement is set. Stopping on the count keeps the test independent of exactly how the bot gets there. The precondition assert at 5 keeps a passing test from hiding a broken script, since the test would otherwise be checking nothing real.